Several test classes each define their own helper for reading a label's text and their own check that no script failed. The copies disagree: some only catch logged exceptions and miss logged errors, and some can't find hidden labels. One consistent shared version is wanted.

Today LevelEndTests, MenuTests, SelectionTests and GameplayTests each carry a private NoException. Only the MenuTests copy also rejects lines starting with "Error". The others check only "Exception", so a script that logs an error without throwing still passes there. Label varies in the same way. SelectionTests uses GameObject.Find, which probably misses inactive objects. MenuTests goes through its Any helper. LevelEndTests searches EngineLoop.AllObjects for the first object with that name that has a Text. I'll put protected static versions on the GameTest base using the strictest forms: AllObjects with a Text filter, so shown and hidden labels both work, and the Exception-or-Error check. This means the base file needs System.Linq, UnityEngine.UI and Xunit.

GameplayTests defines a Label that returns a Text component, not a string. I'll rename it TextNamed so it doesn't clash with the base helper, and update its callers. The now-stricter NoException may fail existing tests that log errors, so I need to run the suites and confirm they still pass.